The six embedded browser fields in the search form are named webbrowswer1 through webbrowswer6. That spelling is wrong and breaks the usual camel-case style. The misspelling makes the code harder to search and easy to mistype, and it looks careless to anyone reading it. I want the fields to have correctly spelled, conventionally cased names. The form's field declarations, the search handler, the tab setup and the resize handler should all use the corrected names consistently. The application must behave exactly as it does now: same search URLs, same tabs, same layout.

Right now the form holds six WebBrowser fields called webbrowswer1 to webbrowswer6. Each sits next to its TabPage (googlePage, yahooPage, bingPage, arxivPage, scholargooglePage, dyradPage). In this file the names are used in three places. The search handler escapes TextBox1.Text once with Uri.EscapeDataString and calls Navigate on each browser with its engine's URL. The tab setup method titles each page, adds it to TabControl1, sets the browser to DockStyle.Fill and puts it on the page. Form1_Resize gives TabControl1 and all six browsers the same bounds, (5, 40, width - 15, height - 105).

The trouble is purely the identifier. "webbrowswer" is a typo of "browser", and the lower-case "b" doesn't match the camel case used elsewhere on the form, for example googlePage and TabControl1. webBrowser1 through webBrowser6 are the natural names. They also match the default names the Windows Forms designer would give WebBrowser controls, so anyone reading or extending the form will guess them correctly.

I'm doing a plain rename, not restructuring. The repeated code suggests putting the six browsers in an array or pairing each with its page and URL template in a loop. That would shrink the search, setup and resize code a lot, but it changes structure and control order. A behaviour-neutral rename is easier to review, and the refactor can come later on top of clean names. I'm also leaving the odd TabPage names alone, such as dyradPage and the "Dyrad" tab text for datadryad. Changing user-visible text or page names is a separate decision.

The declarations live in the designer partial of the form, which builds each control with a field initializer. They have to be renamed together with this file or the build breaks. Since the fields are private, code outside the class probably can't depend on them. Still, I'll search the whole project for any leftover "webbrowswer" text: event hookups written in designer code, resource keys, or a .resx entry tied to the control names. In the designer partial the browsers are probably not given a Name property, since they are created by initializer and added to the tabs only in the setup method. That needs a look, because a stale Name string wouldn't cause a compile error but would leave the designer's view inconsistent.

Edge cases are few. The rename must keep the pairing exactly: browser 1 with Google, 2 with Yahoo, 3 with Bing, 4 with arXiv, 5 with Scholar, 6 with Dryad, in both Navigate calls and Controls.Add calls. It must not change any URL string, including the escaped query parameter and the fixed utf8 marker on the Dryad URL. The SetBounds numbers in the resize handler, and the comments explaining them (816x489 giving 801x384 at (5,40)), stay as they are.

The compiler gives most of the assurance here, since a missed reference fails the build. Beyond that, a light test should check that a search such as "a&b" sends each tab's browser to the same URL as before. It should also check that the six tab titles appear in the same order, each showing its docked browser, and that resizing still fills the tab area as before.